The site's invoice action handling for members, such as freezing or cancelling an invoice, has no test coverage, while the sign-in fields and the payment login digest already do. We need tests that lock in its behaviour. A valid request should yield the clean invoice number. A request with no chosen action, or with a blank invoice, should be refused with a clear message, so later edits can't silently break it.

As I understand it, `AccionesFactura.Factura` takes the posted payload as a deserialized JSON array. It reads `strTipoAccionUpd` and `plusu_numero_fact` from the first element and returns the invoice number for the page to act on. The "no selection" value of the action dropdown is probably `-1`. The method should treat that, and an empty invoice field, as a missing request and throw "No se recibió la acción o la factura." No code changes with this; I am pinning what is there now, so I still need to confirm each assertion against the method. The test class also covers the sign-in web method and the PlaceToPay tran key, so I will widen the class summary to mention invoice actions.

I will call `Factura` directly with JSON built through `JsonConvert.DeserializeObject`, so the input has the same shape the page receives. I will not go through the separate application-domain helper, because this rule does not need System.Web. A small `Func<string, object>` keeps the three cases short. The test should pin three things. First, a padded number such as " 1045 " comes back trimmed as "1045". Second, the `-1` action throws a plain `Exception` with that exact message; xUnit's `Assert.Throws<Exception>` matches the exact type, so this also pins the exception type. Third, a blank invoice with a real action such as "Anular" is rejected too.